Some spots in GameManager are noisier than they need to be, and this makes the daily flow harder to read. The customer walk-to-table call, the eye-score ratio, and the end-of-day rent summary all carry redundant wrapping, casts, or temporary copies. I want these cleaned up so the code reads more simply. Gameplay must stay exactly the same: customer arrival, partial eye scoring, and the rule that rent is taken only when it can be paid in full.

Right now the customer's MasayaYuru call wraps OnMusteriVardi in an explicit new UnityEngine.Events.UnityAction. A plain method group converts to the delegate implicitly, so the wrapper adds nothing. The eye ratio casts both bulunanGoz and istenenSayisi to float. Casting one operand already forces float division, so the second cast can go. In the end-of-day summary, gunlukKira is copied into a local kira, and the copy is used three times with no reason. I'll use gunlukKira directly in the summary text, in the toplamPara >= comparison, and in the subtraction. MusteriGorunum's KopyalaUI has a similar throwaway local, kaynakRoot, so I'm tidying that in the same pass.

The one thing to watch is behavior. The division must stay floating point, because an integer division would quietly turn a 1-of-2 match into 0 instead of 0.5. With one cast left it still yields 0.5. The rent check keeps its >= comparison, so paying exactly the rent is still allowed. I'm assuming gunlukKira doesn't change between the check and the subtraction, and nothing in between writes to it. A test should pin down that one of two wanted eyes scores 0.5. It should also check that rent is deducted when toplamPara equals gunlukKira, and that a customer arriving still triggers OnMusteriVardi.